Several feedback cues in the game do not work as intended. The difficulty indicator never shows its third or fifth stage, so players cannot see how hard the run has become. The warning lights and alarm fire only when the core drops low, although a core rising toward the top is just as dangerous and also ends the run. Random events are unevenly weighted, and some ticks pick no event at all. All five difficulty sprites should appear as the game speeds up, the alarm should cover both extremes, and every random event should be a real, evenly chosen one.

When the difficulty rises, ticksTilRandomEvent drops by 40 and is clamped to between 50 and 20000. The sprite checks compare against 200, 140, 80 and 40. The existing comment already notes that only 200 and 80 are ever reached. In that series the value passes through 120, and the step after 80 would be 40, which the floor lifts to 50. So diff3 and diff5 are never shown. The fix is to match the values the series really hits: 120 for diff3 and 50 for diff5. Once the value reaches the floor of 50, later increases probably keep it there and set diff5 again. That does no harm. I could change the step or the clamp instead, but that would change the game's pacing, so I only move the checks.

The alarm tests Mathf.Abs(currentStabilization) < .3. Because the value is clamped to 0..1, the Abs does nothing, and the alarm covers only the low side. The camera shake already grows with distance from 0.5 in either direction. I will make the flicker test measure distance from the centre, with a band of 0.2, so it fires below 0.3 or above 0.7. The stale comment goes, along with the ones that described the old bugs.

For random events, Mathf.RoundToInt(Random.value*4) gives 0 and 4 half as often as 1 to 3, and 4 matches no case, yet ticks is still reset to 0. Random.Range(0,4) with ints gives 0 through 3 uniformly, which lines up with the cases in the switch. I should confirm that those cases are exactly 0 to 3. The reset can stay as it is.

Tests should hold the alarm lights and sound to the band "more than 20 from 50" on the gauge. They should do that both for a run where the core falls and for one where it climbs to the top and ends the game. A longer run, kept alive by answering the vent and sequencer prompts, should show diff1 through diff5 in order.